In the textbook-system (教材体系) edit page, deleting a type that still has child types goes ahead. It leaves the children pointing at a parent that is gone, so they drop out of the tree. Deleting a type that still has child types should be refused with a clear alert, the same way deletion is already blocked when the type still holds textbooks. Deleting a type with no children and no textbooks should keep working.

Today the delete handler checks only one thing before deleting, after the permission check on strManagPower/strAddPower. It asks BookInfo whether any row has SubjectTypeID equal to the current ID. Nothing looks at TypeList for rows whose UPID points at this type, so a parent with children is deleted. I'll add a first check of the same kind, using objFun.GetValues on TypeList filtered by UPID. When it returns anything, the page writes an alert saying the type has child types and cannot be deleted. I'll turn the BookInfo check into an else-if so only one alert fires. I'm adding a check that blocks the delete rather than deleting the children along with the parent, because that matches the existing "has textbooks" rule. Blocking also avoids silently removing a subtree that might itself hold books.

The existing integration test deletes straight away. I'll extend it so it first adds a child type under the test type through ImgButAdd, with DDLNewUPType set to the parent id. Then ImgButDel must return the new alert text, and the parent row must still exist. After that the test removes the child directly and deletes again, and the parent must be gone. The finally cleanup must remove both type names, so a failed run leaves no orphan child behind.